On this screen, several background steps go wrong quietly. When the session cookie is no longer valid, the re-login blocks the UI thread while it runs. If it throws, the screen probably crashes. If it returns false, the list is never built and the screen stays empty. If loading the nearby-village settings fails, the list is built anyway, as though the load had worked. If saving the choice fails, the screen still closes and refreshes the previous one, so the user thinks it was saved. I want the UI to stay responsive, and failures should show a message. A failed save should leave the user on the screen with their choice. The select-all switch should also stop reacting to stray changes.

Right now, when CheckCookieAuthen fails, the activity wraps userService.LoginAsync in Task.Run and reads .Result. This freezes the UI thread until the login finishes. A faulted login surfaces there as an exception, and a false result just skips ViewDidLoad. The load and save continuations are no better. LoadNearbyVillagesSettingAsync's continuation discards its task and always creates the VillageClusterAdapter. The save continuation goes straight into the refresh-and-close path without looking at the task at all.

For the login, I'll chain a ContinueWith onto LoginAsync and marshal onto the UI thread with RunOnUiThread. ViewDidLoad is then called only when the task isn't faulted and its result is true. I could keep the blocking call and add a try/catch around it. That would handle the exception but still stall the UI thread. ViewDidLoad also touches views, so the callback has to run on the UI thread anyway. One case still needs a look: a cancelled login would pass the IsFaulted check and then throw on task.Result. I need to check whether LoginAsync can ever end up cancelled.

For the load and save, the RunOnUiThread callbacks now check task.IsFaulted first. If it is set, they show a message through ShowMessage and return early. Global_Data_Missing_Text covers a failed load. AlertDialog_Title_Error covers a failed save, and returning early keeps the activity open with the user's selection intact instead of refreshing and finishing. The point-of-interest filter dialog gets the same treatment for its save, so both screens behave alike.

The SelectAll race comes from where selectAllFromEventHandler is set. It is set on the event's thread but cleared on the UI thread in SetUpSwitchSelectAll. Between those two moments, a user toggle could be mistaken for an event-driven one. Setting the flag inside the same RunOnUiThread callback that calls UpdateViewSelectAll keeps it to exactly the switch change the update causes. The activity code itself is hard to unit test. A test should at least confirm that a faulted service call ends the view model's loading state and propagates the failure rather than being swallowed. By hand, I'd check that an offline save keeps the screen open and shows the error.